On the dial-out phones of a device, OK and Cancel only work with a mouse press. Activating either button from the keyboard with Enter or Space does nothing, so a phone edit cannot be saved or abandoned without the mouse. Keyboard activation should save or cancel exactly as the mouse does, and a mouse press must still act only once.

The work for the phone edit lives in btnOkTelDev_MouseDown and btnCancelTelDev_MouseDown, the same pattern as btnCancelDivsn_MouseDown. A keyboard press raises only Click, so nothing runs. I can't just move the work into Click. A refused number, such as one with a letter, keeps the edit open, and the following Click would then run the validation a second time. So I track whether a MouseDown came first. A separate MouseDown handler on both buttons sets isMouseDownTel. Each Click runs the matching MouseDown handler only when the flag is clear, then clears it. I pass Nothing for the event args, so I still need to check that neither existing handler reads e.

There is one edge case. A mouse press that finishes the edit disables the button, and then no Click arrives, so the flag stays set. The next edit begins with btnChgTelDev, so its Click clears the flag. The existing btnChgTelDev handler stays as it is.

Tests should pin four things. A MouseDown followed by Click stores the phone once and leaves edit mode. A Click alone stores the next edited row. A Click alone on Cancel restores the row and stores nothing. A refused number reports a single message and keeps OK enabled.